The cascade and surprise-bonus code in the Invaders From Planet Moolah slot is full of integer casts on values that are probably already integers. They add noise and make it look as though a type conversion is happening. The casts should go, and behaviour must stay exactly the same.

Two places in this file cast to int for no clear reason. The first is where the collapse switch passes GetCascadeSymbol(iTempVarA, iTempVarB) into SetSymbolType. The second is where the surprise-bonus draw passes surpriseBonusFrequencyUsingNumPaylines[m_iPaylinesBetCount] into UnityEngine.Random.Range. Related code does the same thing, with casts on m_iPaylinesBetCount, tilemapFrameCount, the pay-sound counts, and a double cast on m_iNumberOfPaylines. I want to remove these together so readers stop wondering what is being converted.

The real risk is Random.Range. It has separate int and float overloads. If the table element were a float, removing the cast would switch to the float overload, and its float result could not be assigned to the int randVal without a cast. So before editing I need to confirm that the table element type and the GetCascadeSymbol return type are int. If either one is not, I keep that cast. A test should check that randVal is still a whole number in [0, N), and that a table entry of N = 1 still always triggers.